The InDesign integration code still imports its filter types from the CyveRo.InDesignIntegration.Filter namespace. The filters now live under PELSALIAJoinCMS.InDesignIntegration.Filter, so these files should reference that namespace and build cleanly against the current layout.

This file imports CyveRo.InDesignIntegration.Filter, but the filter types now live in PELSALIAJoinCMS.InDesignIntegration.Filter, for example AddonVersionFilter. Another controller already has the same stale import, and a third controller already uses the new namespace. I am switching the using directive rather than fully qualifying each use or aliasing the old name, because the rest of the file can keep referring to the filters by their short names. I will also look for any leftover references to CyveRo elsewhere.

The file pulls in many namespaces, among them several Mediachase ones, Mediachase.Commerce.Core being one. The name AppContext is probably ambiguous among the imported namespaces; System, for one, has its own AppContext. So I am adding an alias that binds AppContext to Mediachase.Commerce.Core.AppContext rather than qualifying every call. A clean compile is the main check, plus a request through a filtered route to confirm the filter attribute still applies.